In the editable text-box column of the DataGrid, typing a new value and then leaving the grid can lose the edit under Mono when the grid is read-only. There, Mono ends the edit with Abort instead of Commit, so the text never gets reported. Any change typed in the box should be reported as soon as focus leaves it, so edits are not silently dropped.

Right now the column hooks TextMod.Validating. If isEditing is set and tmptext differs from TextMod.Text, it stores the new text and raises TextChanged. The idea, as with the combo column, is to catch edits that Mono's read-only DataGrid aborts instead of committing. The trouble is order: when focus leaves the grid, the abort probably runs before the box validates. By the time Validating fires, isEditing is likely already cleared and the text reset, so the check fails and the change is lost. Leave fires earlier in the focus sequence than Validating. It also fires even when CausesValidation is off, so I am moving the handler to TextMod.Leave and updating the comment to state this timing.

The body stays the same. Since it compares against tmptext, a Commit path that already raised the event should not raise it twice. A test should edit the text, move focus out of the grid under a read-only Mono grid, and check that TextChanged fires once with the new text. It should also check that leaving without changing anything raises nothing. The combo column probably needs the same look.